The enemy skill tests only check that fights run without throwing. Nothing checks that individual enemy skills actually do what they are meant to do. That means a skill can silently stop working, for example never applying its buff or never healing, and nothing catches it. I want regression coverage for the skills tracked as B52–B55, B61–B63, B67 and B73: berserk, armour up, elemental armour, slime, heal, bite, kamikaze, level up and charge. Each skill should be observed producing its visible effect in a real fight, with no engine exceptions.

The existing EnemySkillTests class enters a fight and asserts that Engine.Exceptions is empty. That proves the skills don't crash, but it doesn't prove they work. I'll add a separate EnemySkillEffectTests class in the same file. It will reuse the fight harness the tests already depend on: Fight.Enter, Fight.Spawn with a preset id, board position and skill type, Fight.Until to poll for a condition, and Fight.Logic for board state. Each test spawns one enemy carrying one skill, waits until an observable outcome appears, and still asserts no exceptions.

Three of the skills (berserk, armour up, elemental armour) only differ in the cell effect they leave behind, so they fit a single Theory. The parameters are the preset, the skill type and the expected CellEffectType. A small helper walks Fight.Logic.BoardArr and checks whether any non-null cell has that effect type. I check the whole board rather than the enemy's own cell so the test doesn't depend on where the effect lands or on whether the enemy moved. The presets (17, 1, 46) are picked to suit each skill. I should still confirm those presets can hold that skill. Slime is simpler: I wait for Fight.Logic.slime.IsOpen().

The stateful skills need setup. A healer only acts when an ally is hurt, so I spawn an ally, drop its live to a quarter of liveMax, then spawn the healer next to it. The last argument to Spawn is probably a range or level, and I should confirm which. Bite heals on a melee hit, so the biter goes at row 0 near the hero with live at a third of its maximum, and I wait for live to rise. Kamikaze is probably gated on being wounded, so its live goes to a fifth. I then wait for wasKilled or IsDeath() and also require that hero StatsHealth dropped. That pins down both halves of the behaviour: the kamikaze dies, and it actually hits. Level up just waits for level > 0.

Charge is the delicate one. Per the B73 note, it has to be registered in EnemySkillsPresets and EnemyBeh.Init for the skill to exist on a spawned enemy, and the change touches no other file. So the first assertion is that Fight.Skill<ESkill_Charge>(e) is not null, which fails loudly if that registration is missing. For the behaviour itself I accept either result == 2 or any change from the starting position. A charge may complete through the hero, or only move, depending on timing, and I'd rather not make this test flaky. It gets a custom Until limit of 6, presumably turns or seconds. That is worth checking against the Until signature.

The weaker spots are timing and randomness. If skills fire by chance, Until's default budget has to be long enough, so I'll run each test several times before trusting it. Any "value went up" check has to read the baseline after the setup mutation, not before, and each test here does.